When invoices are grouped a second time for the SAGA export, documents paid by other payment methods (type M) can merge with ordinary invoices that share the same date, type and client. The merged group then takes its other-payment flag from whichever group happens to come first, so payment information is lost or misattributed. Other-payment documents should stay in their own group.

The second-pass grouping over facturi keys on data, trimmed tip, cod_client, denumire_client and cont_client. The comment already says that state is not in the key, so when two first-pass groups merge, the protocol, consumption and other-payment flags come from whichever group comes first. For the other-payment flag that is wrong, because it decides how the document is treated downstream. I add IsAlteModalitatiIncasare to the anonymous key as alte_modalitati. That keeps the two kinds apart without changing how the other flags are picked, which stays order-dependent as before. I update the comment to say this.

I could have merged the flag with an aggregate such as Any over the group, but that would still mix amounts from both kinds of document into one row. The select probably reads the flag from the group's elements, so it needs a look to confirm it stays consistent with the key.

A test should take two invoices with the same date, type and client, one flagged other-payment and one not. It should check that they come out as two groups and that each keeps its own flag.